The code that builds the default level-mark (peilmaat) symbol definition refers to section-type, display-status and vertical-alignment values by names that no longer match the names the geometry types use across the rest of the project. Related code is already being moved to the current value names. This builder should refer to the current names too, so it keeps building against the geometry types and still produces the same kind of symbol: a front-view section plane, an informational red reference point, and a left/bottom-aligned text.

Right now the default peilmaat symbol is built as a DhGe2DSymboolDefinitie with its SnedeVlak taken from DhGe2DModel.SnedeNaarBasisVlak(SnedeType.Front). It has a red DhGeReferentiePunt at the origin with WeergaveStatusType.ZowelAlsAanhaling. It also has a DhGeTekstElement for MaatVoeringFormatTekst at (120, 300, 0), aligned Links horizontally and OnderOptie vertically, again with ZowelAlsAanhaling. Those member names are the problem. Other code is already being moved to names such as DhDouble, DhString, Verplicht, Snede and SnedeNaarOnder, so these three names are probably outdated as well.

I'll point each reference at the name that means the intended thing: VoorAanzicht for the front section, Onder for bottom alignment, and Informatief for the display status of both the reference point and the text. The status mapping is the one to double-check. I'm assuming that an element shown for information, without being forced visible, corresponds to Informatief, and that Verplicht is the forced variant that other code now uses for the outer dimensions. Everything else in the builder stays as it is: the colour 255,0,0, the scale sets, LaagSymboolTeksten, text height 1.8 mm absolute and line spacing 2.

The rest of this file probably still needs a search for other old member names. A test should build the default peilmaat definition and check three things. SnedeVlak must equal the base plane for VoorAanzicht. The reference point and the text element must both carry Informatief. The text must be Links and Onder aligned at 1.8 mm.